The shared text helpers that our UI code leans on, for emptiness checks, truncation, trimming and substrings, are reached only through a type and methods with opaque short names. At a call site like the account login list it is impossible to tell whether a line tests for empty text, cuts a label to fit, or strips whitespace without opening the helper. I want every caller to use clearly named string helpers, so that each check says what it does. Behaviour must stay exactly as it is today: the same labels shown or hidden, and the same text cut and stored.

In this file, `TextUtil` is an alias for `PUi.uUy`, and three of its members are in use. `hTsc` skips logins with no e-mail in the constructor loop. `cTsN` gates `AddNameLabel` and `AddEmailLabel`, which return early when there is no usable text. `DTs5(text, length, false)` shortens the name and host labels when they are wider than `maxWidth`. None of these names says what the method does, and other files call the same helpers with the fully qualified `PUi.uUy` form. Comments there have to explain them, as in "passes the cTsN check" or "a color key that hTsc reports".

I will point the alias at `MelsaVan.StringExtensions` and use its descriptive members: `IsEmpty`, `IsNotEmpty` and `Truncate` here, and `Strip`, `SubstringRange` and `SubstringFrom` elsewhere. Keeping the `TextUtil` alias means only the alias target and the method names change in this file. The rest of the code reads the same. I could have stacked a second alias with readable names over `PUi.uUy`, but that would leave the opaque helper as the real source. One file imports `PUi` wholesale. There I will replace the import with `using uUy = MelsaVan.StringExtensions;` so that any bare `uUy` references still resolve. Every fully qualified `PUi.uUy` call across the project still needs a sweep, because anything missed keeps the old spelling.

The renamed methods must be exact equivalents of the old ones, because the call sites depend on their precise meaning. `AddNameLabel` already falls back to `login.HvK6()` when `string.IsNullOrWhiteSpace(txt)`, then checks `IsNotEmpty`. Whether whitespace-only text counts as empty has to match what `cTsN` did, or names and e-mails could start showing or vanishing. The truncation length comes from `txt.Length - DTBK(...)`, and when the label is far wider than allowed that value can be very small or even negative. `Truncate` has to treat that the way `DTs5` did, and it has to keep the `false` flag's meaning. `Strip` feeds stored credentials and the empty-field checks, so its trimming must match `eTsH`. The substring helpers receive a `long` start, so their signatures must accept the same arguments.

Tests should pin `IsEmpty` and `IsNotEmpty` against null, the empty string, whitespace-only and ordinary strings. They should also pin `Truncate` for a length inside the string, equal to its length, zero, and negative, with the ellipsis behaviour for the `false` flag. `Strip` needs cases with leading and trailing whitespace, and `SubstringRange` and `SubstringFrom` need boundary indices. A UI-level check that a login with a blank e-mail is still skipped would confirm that the wiring is unchanged.